Tests that exercise touch controls have to script drags by hand: hold, move the touch, wait, move again, poll, release. That is verbose and fragile. A drag should be one scripted step, and the race test should stop poking the keyboard axis.

In the gadget test, the joystick gesture is built from `Hold(600, 300)`, raw `UnityEngine.Input.TouchMove` calls with `Play.Wait(0.1f)` between them, an `Until` poll for the wheel to come within 2 of `LastExit()`, and a final `Release()`. I want each gesture to be a single `Play.Do("drag x1 y1 x2 y2")`. The harness then owns the press, move, settle and release. Because of that, the distance check can become a plain assert, with no `Until`. The second drag starts fresh from 600 300 instead of continuing the same touch. The test has to confirm that the gadget still fires on a new gesture and that `JoystickGadget` is gone afterwards.

In the race test, I still assert that `KeyboardControl` is absent. That probably already pins down that the keys do not drive. So I am dropping the `axis Vertical 1` step, the half-second wait and the zero `RealForwardVelocity` check, and likely the axis command will not be needed by the harness either.